The API service reaches the same step, setting the bearer authorization header on the shared HTTP client, through five different helper names. One of them, EnsureInitializedAsync, is neither async nor an initializer, yet it is called without an await, so it reads like a forgotten await. Readers cannot tell whether the helpers differ, and new methods keep picking whichever name is nearby. Every call site should use the one real header-setting method, and the redundant names should be gone. No request's behavior, and no caller-visible error handling, should change.

Right now the partial ApiService class defines ApplyAuthHeader, which sets the Bearer authorization header from the current token or clears it when the token is null. Next to it sit five one-line private methods: ApplyAuthorizationHeader, EnsureAuth, EnsureAuthHeader, EnsureHttpClient and EnsureInitializedAsync. Each one just forwards to ApplyAuthHeader. In this file every read method, including GetFloorsAsync, GetSpotsAsync, GetPricingRulesAsync, the customer and invoice fetches and the profile fetch, calls EnsureInitializedAsync. Other files in the class use the other four names for the same purpose.

The name EnsureInitializedAsync is the worst of these. It ends in Async but returns void, and it is called without await, so anyone reading GetFloorsAsync would reasonably wonder whether a task is being dropped. The word "initialized" also suggests some one-time setup, but the call does the same small header assignment on every request. The other aliases are less misleading but still imply differences that do not exist. EnsureHttpClient, for example, sounds as though it might create the client. The cause is simply accumulated synonyms.

I could make EnsureInitializedAsync truly async, or keep one alias and rename the real method to match. Neither is worth it. ApplyAuthHeader already describes exactly what happens, and it is the implementation every alias forwards to. So I will call it directly everywhere and delete all five forwarding methods together. Then the compiler flags any call site I miss, in this file or the others, and nobody can drift back to an old name.

The point I must keep intact is where each call sits relative to its try. The comments in this file spell out the difference. When the call comes before the try, as in GetFloorsAsync, GetSpotsAsync and GetPricingRulesAsync, anything it throws reaches the caller. When the call is inside the try, as in the customer, invoice PDF and profile fetches, a failure becomes an empty list or null. I will swap only the name in place and not move any call. That way the existing comments stay true as written. Comments elsewhere that mention an old helper by name need rewording. One in PayMonthlySessionAsync refers to EnsureHttpClient, and I should search for any other mentions.

Since this should not change behavior, a test mainly needs to pin down what the header step does. After a token is set, a request such as GetFloorsAsync should carry an Authorization header with the Bearer scheme and that token. When the token is null, no Authorization header should be sent. It would also be worth keeping one test for each side of the try boundary: a method that calls the helper before its try lets a failure there reach the caller, and one that calls it inside its try returns an empty result instead.